Saving over an existing data file can leave it corrupt. If the new data is shorter than the old, stale bytes stay at the end of the file. When loading or saving fails partway, the file handle stays open and later access to that file can fail. Saves should cleanly replace the file, and handles should always be released.

Right now SaveFile opens the target with FileMode.OpenOrCreate. That mode keeps the existing contents and does not truncate them. BinaryFormatter writes from the start of the file, so a smaller payload leaves the tail of the previous one in place, and a later read can fail or misbehave. FileMode.Create creates the file or truncates it, which is the correct meaning for "replace this save". In both SaveFile and LoadFile, the FileStream is closed only by an explicit file.Close() after Serialize or Deserialize. If either call throws, the stream is never closed.

I'll turn both locals into using declarations, so the stream is disposed on every exit path. The existing Close() calls stay; closing twice is harmless. A using declaration needs C# 8 or later, so the project's language version probably needs a check.

A test should save a large object, then a smaller one, and confirm that loading returns the smaller one intact. A second test should force Deserialize to throw, then confirm the file can still be opened and written.